When the scripted player reads dialogue, it currently advances every line with Submit only. The way a real player advances lines with a mouse click is therefore never exercised. Reading should use both inputs in turn so the playthrough checks that a click passes a line just as Submit does.

ReadDialogue waits until the dialogue holder's canPass is set, or the dialogue closes, with a limit of 30 * 5. It then records holder.text.text and presses Managers.INPUT.Submit. That repeats until inDialogue goes false. Because only Submit is ever pressed, a regression in the click path for passing lines would slip through, since players also click through dialogue.

I want the cheapest change that covers both inputs without a second reading helper. Alternating on lines.Count right after the add gives this: the first line is passed by Click, the second by Submit, and so on. Any dialogue with two or more lines then exercises both paths. A one-line dialogue only tests Click, which is acceptable. The doc comment should mention the alternation. Callers such as HubTalk still compare the count of lines read against the dialogue's line count. If clicking failed to pass a line, the wait would time out or the count would come out wrong, so those existing checks already pin down the behaviour.